The language selection switch in Options matches the dropdown's active index against the bare numbers 0 through 8. Each number only works because it happens to line up with the position of a language in the LANGUAGES enumeration in Constants. Nothing in the code says so. If someone reorders or extends that list, a number can quietly point at the wrong language: the wrong strings load and the wrong preference is saved. I want each case to say plainly which language it handles, so the mapping reads clearly and stays tied to the one place languages are defined.

Right now the switch on LanguageOption.indexOfActiveLanguage uses integer cases 0 to 8. Each case loads a string table, such as StringsEN or StringsPT, or StringsFRold for French. It sets Constants.LANGUAGE to the matching enum member and saves the matching CONFIG_LANGUAGE_* key with a value of 1. Just before the switch, the CONFIG_LANGUAGE_* flags are saved as 0 (the German one is the last such line before the switch), which probably clears the old choice. The order of the cases pairs 0 with ENGLISH, 1 with PORTUGUESE, and so on up to 8 with GERMAN. That pairing only holds if the enum is declared in that order with default values.

The fix is to write each case as the enum member cast to int, (int)Constants.LANGUAGES.ENGLISH and so on. I am keeping the switch on the integer index rather than first casting the index to the enum and switching on that. Casting is also fine, but changing the switch type would touch more code. The cast cases keep the same control flow and make each label show which language it handles. The bodies of the cases stay exactly as they are.

This is only safe if LANGUAGES currently declares ENGLISH, PORTUGUESE, RUSSIAN, CHINESE, SPANISH, FRENCH, JAPANESE, KOREAN, GERMAN in that order with no explicit values. Otherwise the case values change and the behaviour moves. I still need to check that declaration. The dropdown that sets indexOfActiveLanguage also has to list languages in that same order. This change ties the switch to the enum, not to the UI, so I also need to check how the dropdown list is built. If two members ever had the same value, the compiler would reject the duplicate case labels, which is a useful safeguard. In the same spirit, a loop elsewhere that filled healingFX with a hard-coded bound of 8 should use the array's Length, so the count follows the data.

A test should set indexOfActiveLanguage to each enum value in turn. It should then check that Constants.LANGUAGE equals that member and that only the matching CONFIG_LANGUAGE_* key ends up saved as 1.